Drill-downs on a component do not record which process attribute they read, neither as an id nor as the attribute itself. The data service needs that to match requested drill-down ids to the component's drill-downs and to key them when building process reader parameters.

Today the drill-down class holds sorting and orientation data, such as SortParameter and IsHorizontal, but no link to a process attribute. The process request path joins configuration.DrillDownIds on dd.Attribute.EntityId.ToString() and falls back to dd.EntityId.ToString() for the DrillDownKey. Both need the drill-down to carry an attribute id and the attribute series. ProcessAttributeSeries is also gaining a Guid? EntityId, so the drill-down's Attribute refers to a series whose EntityId is the attribute id.

I make EntityId a Guid? rather than a Guid, so that "not set" stays distinct from Guid.Empty. Both members are [DataMember] so they survive the WCF round trip, and [Browsable(false)] so the property grid does not show them. The existing AttributePath string stays the display name.

Edge cases need a look. A drill-down with a null Attribute would throw inside the join. A null EntityId turns into an empty string key. Series lookups now call EntityId.Value, which throws on a series without an id.

Tests should cover a serialization round trip that keeps both values, and null staying null. They should also check that a requested id matches exactly the drill-down whose Attribute.EntityId has that value.